The startup code of the CDCS4B tray application carries leftovers that make it harder to read than it needs to be. The single-instance mutex logic uses vague names such as flag and m_Mutex. The log path setup builds a string through a throwaway variable. The service is created with explicit casts on null arguments, and two using directives seem to exist only to support those casts. I want this cleaned up so the entry point reads clearly. Behaviour must not change: the single-instance check, the log file relocation and the restart path all work as they do today.

Main builds a per-user mutex name from Environment.UserDomainName and Environment.UserName, each cast to object. It creates the mutex with initial ownership and reads the out flag named flag. If the mutex was not newly created, it prints "CDCS4B is already running" and returns. Otherwise it moves the first log4net FileAppender into the Documents folder, keeping only the file name. It also creates S4BBaseService with three nulls cast to EndedCalls, DialedNumbers and SwitchedCallIds, runs the tray context, keeps the mutex alive, and on restart releases the mutex and starts a new process. Nothing here is broken. The problem is noise: names that say nothing, a string s that starts as "" and is then overwritten, and casts that add no information.

I plan to rename flag to mutexCreated and m_Mutex to mutex. The m_ prefix reads like a field, but this is a local. I will drop the object casts in String.Format, since the strings convert to object implicitly and the same overload is chosen. I will assign the formatted path straight to fap.File. The casts on the null arguments exist to pick an overload. If S4BBaseService has only one four-argument constructor with those parameter types, untyped nulls resolve the same way. I still need to check the constructors before removing the casts, because an ambiguous overload would stop the build. If the casts go, the usings for S4BOCTILib.Domain.Aggregates and OpenCTILibrary.Domain.Aggregates are probably unused in this file, but I will confirm nothing else in it refers to those namespaces. I am keeping the structure of the mutex and restart flow, and not moving it to a using block. Releasing the mutex before Process.Start matters for restart, and disposal timing could change that.

The same kind of tidying fits the sibling code: the S4BOCTI log appender setup, getCDCS4BPath, the config-form comparison, and the dead string.IsNullOrEmpty call whose result is thrown away. Other leftovers also go: a redundant block around conv = mc, an unused foo variable, and a string.Empty initializer that is overwritten at once. The error log message no longer needs string.Format wrapped around a literal. None of these should change behaviour.

Tests should pin down four things. A second launch under the same account still reports it is already running. The appender file ends up under Documents\CTI Data Connector - S4B Link\logs with the original file name. The restart path releases the mutex before launching the new process. The service constructor call compiles to the same overload.